Several methods in this backend class still use placeholder local names such as num, num2, obj, obj2, flag, array and array2. This is true of the record matching against the target layer, reading a cached record and its geometry, reading typed cached values, and iterating geometry parts for preview and drawing. Because of these names the code is hard to follow and review, especially the offset arithmetic over the cache. I want these locals renamed to say what they hold, such as positions, counts, source and target values, and parts. Behaviour must not change at all.

The matching routine takes a sorted targetIndex and converts it through SortedIndexToUnsortedIndex_Impl into a local named num. It then compares each configured source column against the layer column using locals named obj and obj2. The existing comment already explains that layer columns are indexed unsorted while targetIndex is sorted, but the name num hides which index is which. I am renaming num to unsortedTargetIndex so that the LayerColumn lookup is plainly using the unsorted index. I am also renaming obj and obj2 to sourceValue and targetValue. The conversion branches then read plainly: text comparison converts both sides to String, otherwise both go to Double and bail out when conversionFailed is set. The Equals call then clearly compares like with like.

GetCachedRecord is where the names matter most, because it walks a byte offset through the cache. flag is the result of the position search, so it becomes found. num is a running offset that GetCachedValue advances by ref and that later steps by 4 and by 8 times the point count, so it becomes position. num2 is the part count, where a negative value means no geometry, and num3 is the points per part. The array of values becomes record. With these names the comment about 8 bytes per point lines up directly with position += 8 * pointCount.

In GetCachedValue, the typed cases read a long, a double, a decimal, and a long holding DateTime ticks. The case 5 value is passed to new DateTime, so calling it ticks is accurate. The others become longValue, doubleValue and decimalValue. The offset increments of 8, 8, 16 and 8 stay as they are.

I am choosing pure local renames rather than restructuring anything, such as the odd result-then-return pattern or introducing a reader type for the cache. Renaming carries no risk of changing semantics, and it keeps the review trivial. In the preview loop I rename array2 and array3 to geoPart and layoutPart. I am leaving array and array4 alone because they are just loop aliases, and touching them does not add clarity. In the drawing loop, array2 becomes part, and it must be updated both in the fixed statement and in the part.Length argument to AddGeoPoints. There is one collision risk to check: none of the new names may shadow a field, parameter or other local in scope. position is already the ref parameter name inside GetCachedValue, but in GetCachedRecord it is a fresh local passed by ref, so that is fine. The out variable in the Search call and the ref argument to GetCachedValue have to switch to the new names too.

The same kind of renaming is happening in related backend files, for example maxCubes, columnX/columnY and topLeft/bottomRight. This file should follow the same convention of descriptive, role-based names. Only locals change, so no callers elsewhere need updating.

For testing, the existing behaviour is what has to be pinned. Matching should return false when a numeric conversion fails on either side, and true when converted values are equal. A cached record written without geometry should read back with a null geometry. A record with parts should read back with the same part and point counts and coordinates. Each typed cached value should round-trip, including DateTime through ticks. If these pass before and after the rename, the change is verified.